The app menu test finds its windows with a blocking xdotool search by name. That search can match a "NortaLor Apps" or "Remote Computer Check" window left over from earlier, so the test may act on the wrong window or pass without the check ever appearing. The tests should wait only for a window that the process under test opens.

Today the AppMenuTests run "timeout 30 xdotool search --sync --name" and take the last id it prints. For the Remote Computer Check they only assert that this search exits with 0. A stale window with the same title satisfies both at once, so the menu test can focus a window from another run and the check assertion proves nothing. SwitchTests already do this correctly. They snapshot the matching windows before starting the launcher and spin until a new id shows up. That logic is a local helper inside one test, though.

I'll move it into Machine as Windows(title), which returns the xdotool search ids split on newlines with empty entries dropped, and NewWindow(title, before). NewWindow spins up to 30000 ms until an id outside the snapshot appears, returns the last such id, and throws TimeoutException naming the title if none does. I chose throwing over returning a bool so callers get a clear failure and a non-null id. The snapshot has to be taken before the process starts, so the AppMenuTests take `menus` and `checks` before launching stubs/run. SwitchTests switch to the shared helpers and drop the null-forgiving `window!`. The test should fail if no new window appears, even when an old one with the same title is still open.